The test host's command interpreter can tap things, wait, go offline and dump prefs and tracked events. It cannot enter text into input fields, send the app to the background or bring it back, press the back button, trigger anti-addiction prompts, list which native device calls were made, or read what text a UI element shows. Scripted tests need all of these to drive and check real flows.

The host reads a command word from `words[0]` and switches on it. Action commands end with `Wait(Frame)` and `break`. Query commands like `prefs` and `events` return a string directly. Lookups use `Find`, and the existing tap-style case returns a message when nothing is found. I'm adding commands in the same two styles. `type` finds a target and finishes an edit on it through `InputDriver.EndEdit`, using the rest of the words joined with spaces as the text, so the typed text can contain spaces. `background` and `foreground` share one case and pass `words[0] == "foreground"` to `Engine.Focus`. `back` presses Escape. `antiaddict` passes its argument to `Device.AntiAddiction`. On the query side, `device` joins `Device.Calls`, and `text` collects every `Text` in the target's children as "path: text" using `PathOf`.

`InputDriver.EndEdit`, `Engine.Focus`, `Engine.PressKey`, `Device.AntiAddiction` and `Device.Calls` probably need to exist or be extended in the other host files. Missing arguments would throw on `words[1]`, the same as the existing commands. A test should type into a field and then read it back with `text`, check that `device` records the anti-addiction call, and check that a missing target returns the "nothing…" message.